In SerialPortConnection, the private reconnect helper has a name ending in "Async", but it is a synchronous void method that returns no task. The name misleads readers and callers about how it runs. It should be renamed so it describes its actual behaviour.

`AttemptReconnectAsync` is declared `private void` and wraps its work in a plain try block. Nothing about its signature is asynchronous: it returns no Task and cannot be awaited. Both call sites invoke it as a plain statement and do not await it. One is the branch that runs when `_serialPort` is null, which logs "No connection - attempting to connect now" and then returns. The other is `KickOffConnect`. The "Async" suffix breaks the usual convention and suggests awaitable behaviour that isn't there. I'm renaming it to `AttemptReconnect`.

I could make the method truly async instead, but that would change its timing and error handling, and callers would need to await it. The goal here is only an honest name. Because the method is private, the only references are inside this class: the null-port branch and `KickOffConnect`. No interface or external caller is affected, so behaviour is unchanged and no new test is needed beyond the existing build and tests passing.